Starting a recording with a missing or busy microphone, speaker or camera can crash the whole application. Failures inside the capture threads are rethrown instead of being handled. The native message callback can also hand back a null message, which then blows up string checks. Capture failures should be logged and the application should keep running. The speaker-connection event should also use its own speaker delegate type.

Today the thread bodies started by StartVideoCapture, StartMic and StartSpk catch exceptions and then `throw e`. An exception thrown on a background thread goes unhandled, so a device problem probably ends the process instead of being reported. StartSpk even shows a MessageBox first and then rethrows. The callback that receives native messages logs the id and message, then calls `message.StartsWith(...)` with no null check. A null from the DLL gives a NullReferenceException inside the native callback. I'll replace each rethrow with `logger.Error` carrying a context prefix and the exception. The MessageBox in StartSpk stays. In the callback I'll return early on null after logging.

Separately, `IsConnectionSpk` is declared with `TIsConnectMic` even though `TIsConnectSpk` sits right below it. The signatures match, but the type should be the speaker one. In StartVideoCapture the wrapping delegate is fired via `BeginInvoke(null, 0)`. I'll call `Invoke()` directly. It only starts `_recordThread`, so running it synchronously costs little and avoids async delegate invocation. I'm also adding a top-level `TPrintfMessage(int id, string message)` delegate for the native print callback; its callers still need a look. The CurrentMic/CurrentSpk statics are going away elsewhere, so references to them must be checked. A test should force a capture start to throw and confirm the process survives with a log entry, and should pass a null message through the callback.